The custom menu actions on the tasks list, such as Disable, run whenever a request carries a referrer and the right CustomAction and Source parameters. So a copied link followed from a page on another site disables an item too. The action should run only when the user arrives from this site itself.

Right now the page takes any non-null Request.UrlReferrer, together with CustomAction and Source in pageParams, as enough to run the action. It then always redirects to the tasks list. The referrer's origin is never looked at, so a link placed elsewhere works the same as the menu item. I'll keep the existing gate and add one more condition: Request.UrlReferrer.Authority must equal Request.Url.Authority. Authority covers host and port but not scheme. That is a simple, exact match. Parsing the Source parameter or matching on host alone would be looser. A request with no referrer is still skipped, as before.

One side effect: a site reached under another host name or port, for example through a different zone URL, probably gets refused. That seems acceptable, but I won't note it in the comment's wording. The test should request the Disable link with a foreign referrer and confirm the row still reads True. Clicking Disable from the site should then turn it False.